When a bot drops a gun, the code that names the dropped weapon pickup reads the owning player's name from the photon view. For bots that name is not the right one to use, and the drop can misbehave. Bots' dropped guns should be named after the bot, the same way players' drops carry the player name.

In the gun branch of the drop logic, HeroBase instantiates a pickup from WEAPONS[cweaponID] near the hero and copies cweaponCount into the WeaponPickup's _repair. It then names the object "WEAPON: " followed by photonView.owner.name, the weapon ID and the count. For a bot the hero probably has no meaningful network owner, so owner may be null and throw, or it resolves to the hosting player and the drop gets credited to the wrong name. The fix is to check the existing BOT flag and use the GameObject's own name for bots. Player drops keep photonView.owner.name.

I am only changing how the name is built. The prefix and the ID and count parts stay the same. Bots are named per bot, so names should stay distinguishable. Any code that parses these pickup names probably expects the owner to be a player name, so that still needs a look. A test should drop a gun from a bot and check that the pickup name contains the bot's name and that no error is thrown. It should also check that a player's drop still uses the owner name.